The event-raising helpers in this class are hard to read. Each one names its parameters value0 and value1 where the standard EventHandler convention is sender and e. Each also declares its local handler copy as null and assigns it on the next line. I want raise_EventCatchExecute, raise_EventCatchClickConDisconButton, raise_EventStartPToolMode and raise_EventStopPToolMode to read like ordinary C# event raisers. They must behave exactly as they do now, including the copy-before-null-check that guards against a handler being removed mid-raise. Code elsewhere in the solution is being tidied the same way.

Today each raise_ method takes (object value0, EventArgs value1). It declares EventHandler threadSafeFunctions = null and then assigns the event field to it on a separate line. It tests that local for null and, if it is non-null, invokes it with value0 and value1. The comment on the first method explains the purpose: copying to a local means a handler removed between the check and the call cannot cause a null invocation. Nothing here is broken. The problem is readability. The parameter names say nothing, and the split declaration suggests a second assignment path that does not exist.

I keep the local copy exactly as it is. I only fold the declaration and assignment into a single line and rename the parameters to sender and e, so the signature matches EventHandler itself. I considered switching to the null-conditional EventCatchExecute?.Invoke(sender, e). It would be shorter, but it is a bigger stylistic jump, and it could make the existing comment about copying to a local read oddly. So I stay with the explicit local and leave the comment and the !(x == null) test untouched. Renaming parameters of protected methods does not affect positional callers. Any caller using named arguments (value0:) would break, though, so that is worth a quick search in the subclasses.

The same value0/value1 pattern appears in raise_EventCatchEsc elsewhere, and I'm renaming its parameters in step. Other files in the solution get similar local-variable renames, which is probably worth a look for consistency. There is no behaviour change to test. A useful check still confirms that each event fires its subscribers with the sender and args passed in, and that raising with no subscribers does not throw.